The tests cover loading, filtering and paging through the RIA-backed client table. They do not cover what happens when the underlying cached collection changes afterwards. A live filtered and paged sub query needs to keep showing the right window when items are removed or inserted. A page copied into another list also needs to keep the source order. Without coverage, regressions in these cases would show up as wrong rows in the UI.

Today the test class covers loading, filtering and paging through a queued synchronization context (LoadFilterAndPage, with SetSynchronizationContext restored in a finally). Nothing there covers the C1 CollectionExtensions helpers directly after the source mutates. The client table probably builds its view by calling LiveWhere on a cached result and then LivePage on that. I want a plain ObservableCollection of 1 to 20, filtered to evens, paged with size 3 at page 1, which should give 8, 10, 12. Removing 10 has to shift the later evens into the page. Inserting 0 at the front has to push the window back to 6, 8, 12. Checking the intermediate filtered list too tells me whether a failure comes from the filter or from the pager. I'll call the extension methods statically, because that avoids needing a C1 using directive. The only new using this file needs is System.Collections.ObjectModel.

The second concern is SyncOneWay. The paging view copies a loaded page into its content with the default overload, which seems to treat the target as a set. The overload taking null and false seems to keep list semantics. A set-style sync could append inserted items at the end or mishandle a replace. So the test does a front insert and an indexer replace, then asserts that both targets equal x, a, y, c exactly. This pins down that order is preserved either way.